The part finder failure override dialog numbers virtual outputs straight after the sensor's discrete lines. The job itself places virtual outputs after its 8 discrete slots. So on a sensor with fewer discrete lines, ticking "V2" saves the override on the wrong output. Overrides should land on the output the job actually means.

Right now the form takes the discrete count, numOutputs[1], as minVariableIndex. It shows every box below numOutputs[1] + numOutputs[2]. The save handler writes that same range back with SetPartFinderFailureOverride. With 4 discrete and 8 virtual lines, the form labels index 4 as V0. The job counts virtual outputs from 8, so that box maps to the wrong job output. I'll fix the virtual base at 8. Visible boxes become the discrete ones below numOutputs[1] plus the virtual ones from 8 up to 8 + numOutputs[2]. The hidden gap between them keeps its loaded values. I'm not adding a separate mapping table: the job's layout is fixed, and the loop already labels boxes by index.

On save, 8 + numOutputs[2] may run past what the document stores. So I'll cap the save range at document_.NumberOfOutputs. The test configures the sensor with a job change. It ticks V2 and checks that V20 is not visible, since the job has 20 virtual outputs. Then it asserts the override was stored at index 8 + 2.